The two-child selector panel lays its children out the wrong way round. The upper child gets its own desired height and the lower child gets whatever is left, so the lower child can be squeezed or left with empty space. The intended behaviour is the reverse. The lower child should sit at the bottom at its measured height, and the upper child should fill the rest. Measuring also must not fail when the available height is smaller than the upper child's minimum height.

In MeasureOverride the lower child is measured against the available height minus the upper child's MinHeight, so the upper child always keeps at least that much. If the available height is less than that MinHeight, the result is negative, and I don't think Size accepts a negative height. I'll clamp it at zero with Math.Max. When the available height is infinite, the subtraction stays infinite and needs no special handling. The code then measures the upper child with what the lower child leaves. That matches the intent that the lower child's size comes first.

ArrangeOverride does not follow that intent. It gives the upper child its DesiredSize.Height at the top and hands the remainder to the lower child. I'll compute upperHeight as finalSize.Height minus the lower child's desired height, so the lower child gets exactly its measured height at the bottom. The summary comment gets updated to say the same.

Tests should cover three cases. With a finalSize taller than both desired heights, the upper child should absorb the extra space. With an available height below MinHeight, Measure should not throw. In all cases the lower child's rectangle should begin at finalSize.Height minus its own desired height.